When a scenario has no real candidate vehicles, or a vehicle has no tech packs, the model crashes with an index-out-of-range error. It should not. It should handle these sparse inputs and keep going, so one thin scenario does not stop the run.

In the lowest-TARF search, mintar is set straight from topVTARF[1]. Slot 0 holds a placeholder, and the comment says veh stays -1 when the list holds only that placeholder. In that case index 1 does not exist, so the read throws before the loop can leave veh at -1. I guard the read with topVTARF.Length > 1 and fall back to 0. I still need to check how a 0 start value interacts with the <= comparison and with what callers do when veh is -1.

In the sales-share total, ntp is vh.TechPacks.Count - 1. That assumes the latest pack is the last entry, and it gives -1 for an empty list. I'll get the index from vh.GetLastTechPack(vh.TechPacks) so the rule for the latest pack lives in one place. I still need to confirm what it returns for a vehicle with no packs. Tests should cover a placeholder-only topVTARF and a vehicle with zero tech packs.